The notebook contracts have no way to express the mode names that 027's notebook pages use. Its system-mode page and its water cooler page use different names, and those values cannot be mapped to our existing modes. Both pages' modes need to resolve to the equivalent modes we already support, so those machines can be read and controlled.

The mode enum already works as a synonym table. Several names share a value: Onekey equals Quiet, GamingAccessorie equals UserDivert, and Unknown equals UnSupported. The real values include PowerSave, Balance, Super, Custom and the nine Chinese-named modes. 027's wrapper uses its own vocabulary, so I'll keep to that pattern and add alias members rather than write a translation function or add new underlying values. New values would fork the logic that switches on the existing ones. One quirk of the ultrabook is that SilentMode means power saving, so it maps to PowerSave and not to a quiet mode. I'll leave a comment on that so nobody "fixes" it.

The water cooler page has nine modes: Mute, AntiBlue, Powerful, Uniform, Comfort, Quite, Heavy, Burst and Dominating. I'll map them in order onto the nine Chinese-named modes, from 安静模式 through 超能模式. Quite is kept exactly as the wrapper spells it. Because these are aliases, ToString and Enum.GetName on a shared value may return either name. Any code that prints names or parses them from strings probably needs a look. The fan and GPU-mode enums need the same treatment: Undefined maps to UnSupported, and UnSwitched maps to Optimus. A test should parse each wrapper name and check that it lands on the intended underlying value. It should especially check SilentMode against PowerSave and the nine-mode ordering.